The Ixdara Israel plugin no longer builds against the current MX command library and MelveDex domain types. Separately, the end-of-day report is requested with the operator ID rather than the configured receipt line width. The plugin should build, and end-of-day should use the receipt width.

The file imports `MX.Commands.Report` as if it were a namespace. It probably is a class whose nested command types we use, so the import has to become a static using. Payment needs the same treatment elsewhere, with aliases for `DISCOVERY` and `AUTHORIZE`. The sibling files also have other build breaks. `DataType` now resolves under `Domain.ExternalAccessoryManagement`. The setting constructors take `required`, `sensitiveData` and `isReadOnly` named arguments. Some usings are stale. I am fixing these together so the project compiles as a whole.

While in the end-of-day path, I see `EndofDayTransaction` being handed `SettingType.OperatorID`. The receipt width setting (40 by default, limited by `ValidateReceiptLineWidth`) is what lays out receipt lines. The report this call returns is probably formatted to that width, so I pass `SettingType.ReceiptLineWidth` instead. I should confirm against the DAL signature that the parameter really is a width. A test should check that end-of-day forwards the configured width, not the operator ID, and that the status is still re-read afterwards.